Objects that grow in with GrowLerp stop growing too early. The loop treats an axis as finished once it is within 1 unit of the saved scale, so a target scale of 1 ends almost at once. Objects should reach close to their real size before growth ends.

The coroutine lerps localScale toward targetScale by deltaTime each frame. That closes only part of the gap each time and never lands exactly, so it needs a tolerance to stop. The current tolerance is 1f on each of x, y and z. That is far too loose for typical scales: anything with a target near 1 counts as done almost immediately. When every axis is within the tolerance, the inner branch runs, the one that checks for a Collider, and the object is left well short of its size. The fix is to tighten the per-axis tolerance to 0.01f and update the comment to match.

I am keeping the absolute per-axis check rather than switching to a relative or distance-based one, because it is the smallest change and small targets now behave sensibly. Since the lerp approaches asymptotically, 0.01 is still reachable, only over more frames. Growth takes longer, and anything that waits on its completion will probably see that. A test should check that an object with a target scale of 1 ends within 0.01 on every axis before the completion branch runs.